The city travel test teleports the hero next to Saege and then next to the warder before each walk. Because of this it never checks that he can actually walk from his arrival point past both. The test should prove the real route is walkable.

The test runs "Travel city" and waits, then sets hero.position to three units west of Place("saege"). Only after that does it hold Horizontal right for 2 and assert the hero ends past saege + 1. It then teleports him to warder + 3 and holds left for 2, asserting he ends below warder - 1. Both teleports skip the ground between where he arrives and each landmark. A blocking collider, a gap, or a bad spawn point there would go unnoticed, so the test says less than its comments suggest.

I want to drop both position assignments and let the hero walk from where he actually arrives. The east leg gets a little more time, 2.5 instead of 2. The return west has to cover everything back past Saege and on past the warder, so it gets 5. I am guessing at these durations from the distances involved, so they probably need checking against the real walk speed and layout. The assertions stay the same. The test should show the hero reaching both thresholds on his own feet.